Several gameplay details do not behave as intended. The play area is never widened, so the half of the outer edge line that sits outside the view is lost. A ball spawned by a power-up only ever goes straight up or tilts one way, never the other. Moving an item to a row ignores the requested duration. When all items step up a row, they move together instead of one after another. These bugs make the field slightly too narrow, the extra balls lopsided, and the step-up animation flat. Each should match what its code and comments already describe.

In the layout code, `pgRect.Grown(new Vector2(edgeOutsideHalf, 0))` is called and its result is thrown away. `Grown` returns a new `Rect`, and `Rect` is a value type, so `pgRect` keeps its old width. The comment says the rect should be widened by half the edge width so the outer line stays in the play area. That never happens, and `playgroundRect` and `roomRectAvailable` are built from the narrower rect. The fix is to assign the result back to `pgRect`. Everything derived from it below will then be a little wider, which is the intent.

`SpawnMoreBall` uses `Random.Range(-1, 1)`. The integer overload excludes its max, so it only yields -1 or 0. The comment even records this: a tilt of -30° or straight up, never +30°. The spread should be symmetric, so the call becomes `Random.Range(-1, 2)`, giving -1, 0 or 1, and the comment changes to match. The same off-by-one exists in `RangeInteger.Rnd`, which gets a +1 on its max. I want both fixed together so the polygon point counts also reach their upper end.

`MoveItemTo` takes a `time` parameter but hard-codes 0.5f in `DOMoveY`. The default for `time` is already 0.5f, so passing `time` through changes nothing for callers that omit it. Callers that pass a value will finally get it. `Level` is still set only when the tween completes.

`MoveAllItemsUp` computes `moveUpTime` but never uses it, so every item starts at once. I will pass `i * moveUpTime` as the delay, ordered by level and then x, so the items ripple upward. Each tween keeps the same length, the default `time`. That means the item with the largest delay, the last one in the ordering, still finishes last and can safely carry `onComplete`. The comments need updating for this.

When `items` is empty, the division gives infinity, `Min` falls back to `moveUpEachTimeMax`, and the loop does not run. The new delay therefore changes nothing in that case.

Tests should pin down four things:
- the widened `playgroundRect` has its `xMin` lowered and width increased by `edgeOutsideHalf` on each side;
- spawned-ball angles cover all three of -30°, 0° and +30°;
- a custom `time` is honoured by `MoveItemTo`;
- in a step-up, items start at staggered times and the callback fires only after the last one lands.